Reading a sequence of list nodes from the server in chunks is unreliable. When a node straddles the boundary between two reads, when the server returns fewer bytes than asked for, or when a single node is bigger than the read buffer, the client can produce corrupted or missing nodes, misread lengths, or never finish. Every node should come back intact and in order, whatever its size and however the bytes arrive. Until then, callers moving large or numerous nodes cannot trust the results.

Each pass of the read loop copies the carried-over bytes from previousBytes into the front of nextBytes, reads more after them, and then walks the nodes. The walk assumes the buffer is full to BUFFER_LEN, but read may return less than it was asked for. Every bound is measured against BUFFER_LEN rather than against what is really held, so the loop can parse stale bytes past the real end. The partial-node test compares a node's header-plus-data length with BUFFER_LEN instead of asking whether the node ends past the current position. When it does fire, it copies from the start of nextBytes rather than from offset and sets the carry length to BUFFER_LEN - offset - 1, which is off by one. A node larger than the whole buffer can never fit, so nothing moves forward. The IRISListReader is also built from new ListItem(newList, newListOffset), passing an offset into the big buffer alongside a small array that begins at its own zero.

I plan to keep one value, end, equal to the carried bytes plus newOffset, and to measure everything from it. A node is complete only if offset + dataLengthBytes + dataOffsetBytes <= end. Otherwise its bytes from offset to end go to the front of previousBytes, and offset becomes that count for the next read. I am also dropping the after-the-fact check that offset has passed BUFFER_LEN - 1, since the end test covers it.

Before the ending-sequence check and DBList.GetDataLengthAndOffset, I need enough bytes to look at. With fewer than 2 left I carry them over. When the first byte is 0 the header is the longer form, and I require 7 bytes before decoding it. For nodes bigger than the buffer: if the carried bytes fill the whole buffer (offset == BUFFER_LEN), I double BUFFER_LEN and resize both nextBytes and previousBytes, because previousBytes must be able to hold a full buffer's worth on the next carry. Growing only at that point keeps the common path unchanged. BUFFER_LEN has to be writable for this, so I need to check how it is declared.

The reader now gets new ListItem(newList) built from the node's own bytes, and I need to confirm that single-argument constructor does what I expect. Tests should cover a node split across two reads, a length header split across reads (both the short and the zero-prefixed long form), reads that return fewer bytes than requested, a node several times the buffer size, and the ending sequence landing right at a boundary. Each should check that every node decodes to its original values, in order, with none lost or repeated.